The host's call command can only invoke methods. It looks up a method by name and argument count on the type, and throws "no method … with N args" for anything else. So a script or test cannot read what a live object reports, such as the material a preview wears or a list it holds, unless there happens to be a getter method for it.

Reading a field or property with no arguments should work and return its value in readable form. Unity objects should show by name, and collections should show as their elements.

Right now the command resolves the type, collects the words after the spec as arguments, and takes the first method whose name and parameter count match. For an instance method it finds a target: the component on the given object, or otherwise the first live object of that type. It then converts the arguments, invokes the method, and reports "called spec -> result". Fields are never looked up. A property's getter is not named like the property, so asking for a property by its own name finds nothing and throws.

When no arguments are given, I'll first look up a field, then a property, by name with the same binding flags. For a property I use its getter as the method. For a field there is no method, so the static check has to come from the FieldInfo, and the "no method" error should fire only when neither matches. Target resolution stays exactly as it is, so reads on instance members still need a live object. A field read returns its value, and a property read invokes the getter; both report as "spec = value" rather than "called …". Methods with arguments keep their current path and output.

Plain ToString is poor for Unity objects and arrays, so I'll add a small formatter. A destroyed Unity object prints "null". Otherwise it prints the object's name, or its type name when the name is empty. Any IEnumerable other than a string becomes a bracketed list of formatted elements, applied recursively. A test should read an instance field, an instance property and a static member. It should also check that a collection of Unity objects prints as names, and that a name matching nothing still gives the old error.